After the player dies and opens the character upgrade screen, pressing Buy Points only hides the upgrade menu and shows nothing in its place, so the player cannot buy points from there. On every build (plain, Amazon, Ouya, China Mobile), that button should open the points purchase flow. If a purchase does not go through, the failure message should stay on screen and not be replaced later. The player's points must not change, and the finish button should return to the upgrade screen. Android purchase results should also reach the same status display.

Right now OnButtonBuyPointsPressed calls ShowCharacterUpgradeMenu(false) and stops. Nothing else opens, which leaves the player on an empty screen. The fix depends on the build. On Ouya the point products have to be fetched before any menu can list them, so I show the connection progress menu, put the CONNECTING_TO_SERVER text into buyPointsConnectionMessage, and call OuyaSDK.requestProductList. The list holds the 5, 15, 25, 50 and 100 point ids, built from the com.zenvavo.muffinknight prefix and the "points.m" suffix. The product listener probably picks up from there. Every other build can open ShowBuyPointsMenu(true, null, null) straight away.

The failure message also has to stay put. A coroutine named BuyPointsTimer probably runs while a purchase is pending and writes its own timeout text when it ends. If it is still running after ShowTransactionStatus or ShowTransactionStatusOuya has reported a result, it can overwrite that text. So both methods stop "BuyPointsTimer" by name before they show anything. The Android status path may need the same care; I still need to check whether ShowTransactionStatusAndroid already handles this. For Android I add OnAndroidCB, which takes the callback string, finds which ".Npoints" id it mentions and treats the purchase as a success only if the string contains "PURCHASED". Any other string goes through as a failure, and one with no known amount goes through with 0 points.

The test should run for each build variant, starting from prefs where the first level is being played and L.U.P.Slot_0 holds 3. It kills the player by walking into the pit. It then presses ButtonLevelUpCharacters, ButtonBuyPoints and ButtonBuy5 and waits 31 frames. It checks that BuyPointsConnection reads "Purchase failed" or "Purchase not made", and that L.U.P.Slot_0 is still 3. Finally it presses ButtonFinishTransaction and checks that ButtonBuyPoints is back on screen.